When saving a new incidence fails because the server doesn't accept it or there is no connection, the form gives the user no clear outcome. The loading overlay can stay up, and no "could not save" message may appear, so the user cannot retry. Failures should close the overlay, show an error alert and leave the form ready to save again.

Today the save handler opens PopUpCarga and, on success, navigates back. When the response reports failure, though, nothing happens in that branch: no alert, and the overlay stays open over the form. The HttpRequestException, TaskCanceledException and general catch blocks do show alerts, but they never close PopUpCarga either, so the user is stuck behind a spinner. I'll close the overlay in every failure path and add a LangFile.ErrorGuardar alert in both unsuccessful-response branches. Closing it after the alert instead wouldn't help, because the user would still look at a blocked form while the alert is up. There is a similar gap where the piece-selection path has no else, so I'll close the overlay there too.

I'll extend the UI test that saves an incidence. It turns the network off just before tapping Guardar, waits for an alert, and always turns the network back on in a finally. It then asserts that the alert message is ErrorGuardar, dismisses it with Aceptar, and checks that no ActivityIndicator remains on screen. Finally it taps Guardar again and expects the Incidencias list. That pins down both the message and the retry. Whether a network-off failure reaches the ErrorGuardar branch or a catch block depends on the HTTP helper, so I still need to check that the alert really is ErrorGuardar.